Several tests for stored settings (the POS custom-button slots, the SMTP connection and the POS add-in credential) locate their SysAppData rows by raw numbers typed into the SQL: 951000011, 901000001 and 901000010. Nothing ties these literals to the keys the classes actually use. If a key is ever renumbered, the tests would seed or query the wrong row and fail or pass for the wrong reason. The tests should get each row's ID from the same definition the production code uses, so test and code cannot silently drift apart.

Right now the button test store seeds the slot row with a literal INSERT into SysAppData using ID 951000011. The posting tests then read that row back with the same literal, once after a successful Post and once after a rolled-back one. The SMTP test checks that the saved Data for ID 901000001 does not contain "secret". The POS add-in credential test reads Data for ID 901000010 twice: once to check the user name and password are absent, and once to check the row's Data is null after the credential user is cleared. Each of these numbers duplicates a key that lives somewhere in the business or data layer.

The problem is that duplication. The setting classes load and save through their own key, and the tests assume it is a particular integer. That assumption appears in six places. If a key changes, the seed row in ButtonStore would no longer be the row PosCustomButton reads, and the assertions would look at an empty row. Some of those assertions would then fail confusingly. Others, like the null check on the credential row and the DoesNotContain checks, could pass even though they check nothing.

My plan is to have each test build its SQL from the class's key: PosCustomButton.KEY for the slot data, SmtpClientConnection.KEY for the SMTP row, and datPOSAddInCredential.KEY for the add-in credential. That matches the pattern the configuration business object already follows when it encodes KEY for its proxy call. I considered a local constant in the test class instead. It would still be a second copy of the number, so it only moves the drift problem. I also considered querying by something other than ID, but SysAppData rows appear to be addressed by ID only, so the key is the right handle. I still need to check that each of these three types actually exposes a KEY the test project can reach. If one is private or lacks a named constant, it has to be made accessible with its current value, not a new one, so stored data keeps matching.

Concatenating the key into the SQL strings is fine as long as KEY is numeric or a numeric string. C# string concatenation renders an int as its plain decimal digits, so the generated statements come out identical to today's, for example "WHERE ID = 951000011". The values passed to Scalar and its casts to string and long stay as they are. Only the way the ID is spelled changes. The expected texts, such as "7;8;99;0;0;0;0;0;0" and "0;0;0;7;0;0;0;0;0", do not depend on the key and stay as they are.

This sits alongside other tidy-ups in the same pass, such as clearer names in the context tests and the cashier data layer. Those are renames with no behaviour change, and this edit is in the same spirit: no production logic changes here. If some KEY has to be widened in visibility, that is the only non-test edit this needs.

The tests should keep pinning down what they already do. The slot text is rewritten on Post and left untouched when a write rolls back. The SMTP and add-in rows never hold plain secrets. The credential row's Data becomes null when the user is cleared. After the edit, all of these should pass unchanged, which shows the keys resolve to the same rows as before.